The plate sequencer and the plate services send plate states by name, such as Running, Aborted, Completed or RunSuccessful. The plate state enum knows none of these names, so such messages cannot be read. Every name they use should be accepted, and should keep its own name when the state is sent back.

The plate state enum today ends at STOP_FAILED = 9 with its upper-case members. Any state name the sequencer or the services use beyond those has no member, so reading it by name fails. The task state enum handles differing names with aliases of one value. I won't do that here: the plate state travels by name, and an alias would be written back under whichever name the serializer picks for that value, not the name that came in. So each name gets a value of its own. I start them at 10 so the existing values 0 to 9 stay where they are for anything that stores them as numbers.

Names like Idle, Error or Stopped sit next to upper-case members and differ only by case. I need to check how the JSON converter matches names by case. Code that switches on the plate state probably also needs a look, so the new values aren't treated as unknown. A test should read every new name, write it back unchanged, and confirm the old numbers stay the same.